The configuration service test fixture starts the services with every declared connector, feature provider and job definition stripped out, so no job is ever declared. That leaves nothing to test the job side of the configuration service against, such as how the last run of a job is kept in the registry. The fixture should declare one test job of its own, with its own id, and let tests read that id. Its comment should also stop calling the declared parts "not built yet".

Today the fixture loads the declaration, points BaseFolder at the data folder, takes a free port for ConfigurationServicePort, and then calls RemoveAll on ConnectorDeclarations, FeatureProviderDeclarations and JobDefinitionDeclarations. After that it points the product adaptor at TestProductAdaptor in Melmeto.Tests.dll. So the services always run with zero jobs, and a test that wants a job's schedule or last run has none to look at. The comment also says the declared parts are not built yet. That no longer fits, because the Sent Items test now runs P1 with the mail rules connector from the shipped declaration.

I still clear the three sections first. Then I append one JobDefinitionDeclaration built from plain child elements: Id, Name, AssemblyFileName, Class set to typeof(TestJob).FullName, ReportProgress false, XmlDefaultRunInterval P1D and XmlDefaultRunTime PT0S. I could keep a shipped job and strip the rest, but that would tie the fixture to a real job's assembly and behaviour. A job from the tests keeps the fixture self-contained, just as the test product adaptor does. The Id comes from Guid.NewGuid() on every run because the last run of each job is kept in the registry. A fixed id could let state from an earlier run leak into a new one. I expose the id as a JobId property so tests can find their job.

A TestJob class has to exist in the test assembly with whatever shape the job loader expects. That still needs a look. The element names also have to match what the declaration reader parses. A test should check that the service reports a job under JobId with the one-day default interval, and that a completed run is recorded against that id.